Three faults in the map drawing need fixing and covering with tests.

First, the aurora map should find the aurora area outline of a station pair south of the equator the same way it does for a northern pair. Today a southern pair seems to yield no usable outline.

Second, the map detail fill for islands and lakes should fill the last line in the detail array like every other line, not leave it empty.

Third, prefixes should be written on the map only when they lie within the set draw distance. One further away should not appear, even if it falls inside the picture.

All three faults live in the map drawing code, not in the test file I am adding to. Each one gets a small test that drives the real class with a real bitmap and checks the result. The fixes themselves go in AURORA_MAPPING, FILL_MAP_DETAIL and TEXT_FOR_MAPS. I still need to look at those before I say exactly where each fault sits. This file only gains the tests that pin the wanted behaviour.

For the aurora area, I call STATION_A_B_POTENTIAL_POINTS twice. The first call uses a northern pair (55N 0E and 52N 5E) and only has to return a non-null outline, so the northern case stays as the reference. The second call uses a southern pair (45S 170E and 40S 175E) centred at 40S 170E, with MaxAuQRB set to 1000. Here I require an outline that is non-null and has more than 100 points. A bare null check would let through a degenerate outline. The fault is probably a latitude sign assumption somewhere in the point search, but I still need to confirm that. The 170–175E longitudes also take the southern pair well away from the prime meridian, which the northern pair sits on.

For the detail fill, the simplest sharp test is an array holding exactly one line. That one line is then also the last line, so a loop that stops one row early would fill nothing. I make the island a 20 by 20 degree square around 0,0 and project it onto a 400 by 400 bitmap centred on 0,0. The island colour is set to pure red and the map quality is 0. The test then reads the centre pixel and expects red. The draw distance is 20000, so no distance filter can be what drops the island.

For prefixes, I build a one-row prefix array with latitude and longitude in the scaled string form the code reads. I draw it around 51.5N 0 with a draw distance of 2000 and count the drawn pixels with the existing Drawn helper. G at 52N 1W, roughly 80 km away, must draw something. SV at 35N 30E, roughly 2900 km away, must draw nothing. One trap here is that SV could simply fall off the picture, which would make the test pass for the wrong reason. So I first project it with LATLON_CONVERT_TO_XY_PT and assert that it lands between 50 and 750 on both axes. That way the missing prefix can only come from the distance check.

Edge cases to keep in mind are zoom level 1 throughout and the empty last column of the prefix array. Each draw also uses its own bitmap and graphics object, so no pixels carry over between the two prefix calls. The other test files are getting separate changes for the updater's 64 bit path, the SQL return value and the menu file. Those are independent of these three map tests.